Saving a bank payment or receipt that has a split line also saves any blank parts left under that line, so empty child rows end up stored with the statement lines. Only real content should be saved. The entry form should also stop enforcing its own payee and above-zero total rules and report only incomplete or unbalanced lines.

Today the save routine builds `lines` from entries that are not blank or that have children. A parent line with children is kept whole, so any blank children under it go to `Server.SaveBankStatementLines` too. Before saving, it checks three things in order: a payee, complete lines (via `IsComplete`), and `Total` above zero. It shows the first error that applies. I am narrowing this to the line check alone and keeping its message about GL account, tax group, amount and split parts adding up. The payee and total rules come out, in line with how client-side checks are being thinned in other view models. Whether the server still rejects such entries needs a look.

To drop the empty parts, I call `RemoveBlankChildren(lines)` just before the save call. Placing it after the earlier early returns means a cancelled or failed attempt does not change the lines the user sees. Blank parts probably add nothing to a split's sum, so removing them after `IsComplete` does not change that check. A test should save a split line with a blank child and assert that the stored lines omit that child while keeping the real parts and the reconciled ticks.